On the manual payroll entry form, pressing Enter in the period date pickers, hour fields, pay fields, tax fields or user-defined value fields does nothing useful. The cursor stays put instead of moving to the next field, so keyboard-driven entry of year-to-date records is slow and breaks the data-entry habit users have on other screens. Pressing Enter in any of these fields should move focus to the next control in tab order. The carriage return should be swallowed, not typed into or acted on by the field.

The form already has a KeyPress routine for every entry control. That covers dtpStartPeriod and dtpEndPeriod, the hour boxes (txtHrsRegular, txtHrsOT, txtHrsVacation, txtHrsSick), the pay and salary boxes, the gross-income boxes, the tax boxes, the five txtUDPayNVal and five txtUDNVal boxes, and the two unemployment-tax boxes. Each one converts e.KeyChar with Asc, checks for 13, and calls ProcessTabKey(True). Going by the doc comment above them, each also marks the key handled so the control never sees the carriage return. The logic is fine. The problem is that none of these subs declares what it handles. As they stand they are ordinary private methods that nothing calls, so the Enter key falls through to the control's default behaviour.

I'm probably looking at event wiring that got lost rather than missing logic. The same pattern shows up elsewhere on this form. The Leave validators, the navigation buttons, BtnEmployee_Click, bmb_PositionChanged and the Closing/Closed pair are all plain subs too, and they need reconnecting alongside this file. Otherwise Enter would start working while field validation, record navigation and the unsaved-changes prompt stay dead.

I'll put a Handles clause on each sub, naming the matching control's KeyPress event. I could instead collapse all of these into one shared handler, hook them up with AddHandler in Load, or turn on KeyPreview and catch Enter at form level. Those would all work, but they change more than the problem needs. A single handler or a form-level hook would also catch Enter in controls that are meant to keep it, such as the buttons. The per-control subs already exist and are named in the Control_Event style, and Handles is how the rest of the form is being wired. So declaring Handles keeps the scope of the behaviour exactly as written and matches everything around it.

Handles only compiles if each of these controls is declared WithEvents, which the designer normally does. I still need to check that every name here has such a declaration. The bigger risk is double wiring. If some other part of the class already attaches these subs with AddHandler, adding Handles would make each Enter run ProcessTabKey twice and skip a field. I need to search the form for existing AddHandler calls on KeyPress before relying on this. VB identifiers are case-insensitive, so a spelling like txtSStax against the designer's casing will not matter.

On edge cases: the DateTimePickers raise KeyPress as well, so Enter on a date should advance focus just like a text box. Moving focus out of a text box through ProcessTabKey also fires that box's Leave event. Once the Leave handlers are reconnected, pressing Enter will run the same validation as tabbing away. That is the desired behaviour, but it means an invalid value can leave mblnInputError set, with the error provider marking the field, after an Enter press.

A test should open the form on an employee. It should then put focus in one of these boxes, for example txtHrsRegular, and deliver an Enter keypress. It should assert that the active control is now the next one in tab order and that the box's text has no carriage return in it. A second case should do the same on dtpStartPeriod. A third should type a value, press Enter, and check that the Leave validation ran. That ties the KeyPress wiring to the Leave wiring being fixed at the same time.